In the Home activity's map setup, the activity is first assigned to a local IOnMapReadyCallback variable and only then passed to GetMapAsync. That temporary adds noise. Remove it so the map wiring reads directly, with no change in behaviour, as part of tidying the Home views.

Today the setup code declares `IOnMapReadyCallback mapReadyCallback = this;`, looks up the MapFragment with `FindFragmentById` on `Resource.Id.map`, and calls `GetMapAsync(mapReadyCallback)`. Because the activity is assigned to that interface type, it must already implement IOnMapReadyCallback. Passing `this` straight to `GetMapAsync` therefore resolves to the same call with the same object. The explicit interface-typed local would only matter if `GetMapAsync` had overloads that made the call ambiguous. I believe the Maps binding has just the one callback overload, but I should confirm it compiles. The same cleanup of single-use locals applies in the department adapter, the physician adapter and the appointment view.

The null-lookup edge case is unchanged. If the fragment isn't found, `mapFrag` is null and the call throws exactly as it did before. No new test is needed. The behaviour to keep is that `OnMapReady` still fires on this activity once the map loads.